Schema sync mishandles columns whose definition depends on their flags. ENUM and SET values, and modifiers such as UNSIGNED, are written when a table is created, but the check that decides whether an existing column still matches the model ignores them. Changing an enum's allowed values in the model is probably not pushed to the database reliably, and an unsigned or enum column may look different on every run, so it is modified again and again. Sync should notice real flag changes, apply them, and leave matching columns alone on the next run.

Today ColumnMatches builds the model's type string from the normalised DataType plus the length in parentheses when Length is above zero, then compares it with the server's COLUMN_TYPE, lowercased. Flags never enter that string. Yet DDL generation writes them: ENUM and SET values go inside parentheses after the type, other flags such as UNSIGNED follow the type, and an ON UPDATE clause is not part of the type at all. So an enum column's model string is just "enum" while the server reports the full value list, and an unsigned int lacks the trailing word. The comparison is probably wrong both ways: a column can look changed when nothing changed, and an edit to the enum values gets no reliable comparison.

My fix is to rebuild the model string the same way GenerateDDL emits it. I trim and lowercase Flags. If they begin with "on update" I drop them, because that clause never shows up in COLUMN_TYPE. For enum or set I wrap the flags in parentheses; for anything else I append them after a space. I would rather mirror the DDL rules than try to strip flags off COLUMN_TYPE, because the model side is the part I control and it follows the same conventions the table was created with. The base-type check against DATA_TYPE and its aliases stays as it is.

There are edge cases. Newer servers may drop the int display width, giving "int unsigned" rather than "int(10) unsigned". I still need to check how the existing length and alias handling copes with that once a suffix is present. Enum values are compared after lowercasing, so a change that only alters case is probably not detected. That is acceptable for now, but I should not claim it works.

In the sync test I add a status ENUM column and an unsigned INT score column to customer, which raises the expected column count for the schema to 5. The first run must still log only alert mode 2. Then I add a value to the enum, and the second run must leave COLUMN_TYPE as "enum('active','blocked','gone')". The third run then pins down that columns whose flags already match are not modified again.